The assembler's incbin directive has no test coverage. Nothing confirms that a binary file's bytes are emitted in place, at the current location, after the preceding code and data. The assembler also tracks the current location in more than one place, so directives such as incbin and labels could drift apart from where bytes actually go. I want one authoritative location and a test that proves an included file's bytes land right after the preceding output. Without this, mistakes in label addresses, branch offsets and size checks may go unnoticed.

Right now cAssembler keeps a separate m_nPC field. It is zeroed at the start of assembly and set to the origin when "*=" creates a new cPrg. Label definitions, relative-branch offsets (nValue -= m_nPC + 1) and the incbin size check (m_nPC + GetFileSize > 65536) all read it. The current cPrg presumably also knows where emission stands, so this is a second copy of the same fact that must be kept in step by hand. I'd rather drop the field and read the location through a PC accessor backed by the current program, which probably means checking that such an accessor exists or adding one. That way labels, branches and incbin always agree with what Emit actually wrote. While in the file, the library-writing path copies the linker buffer into a temporary array just to trim it to m_nSize. A Take(m_nSize).ToArray() does the same with less code.

For the test, I'll extend LabelsEquatesNumbersAndDirectives rather than add a new one, because the point is that incbin output follows everything else in sequence. The test writes two known bytes, &HDE and &HAD, to a temp file, includes it after the ifdef blocks and before the late "zpl = 2" equate, and widens the expected RAM slice from 37 to 39 bytes.

One caveat: the path is wrapped in single quotes, so a temp directory containing an apostrophe would break the argument. That's acceptable for now. The existing assertions on fwd and the branch-free label references still pin down that labels resolve to the right addresses after the location-tracking change.